Moving a data source up or down in the data source list on the Plotsy form changes only what the list shows. The underlying set of loaded data sources keeps its old order, so the next time the list is rebuilt, the user's reordering is lost. The new order should stick, because later views and refreshes depend on it.

The move-up handler and the move-down handler both take the selected clsDataSource from lstDataSource. They remove it, insert it one place higher or lower, and reselect it. Neither touches cDataSource. RefreshDS lists cDataSource in its own order, so any rebuild puts the items back where they were. One such rebuild probably now follows closing the monitor dialog. The fix is to swap the two entries in cDataSource whenever the listbox entries are swapped. I find both positions with Array.IndexOf on the moved item and its neighbour (i - 1 or i + 1), then exchange them.

I use IndexOf rather than assuming listbox index equals array index, since the list may not mirror cDataSource one-to-one. That is worth confirming, but lookup by reference holds either way. The existing bounds checks already stop moves past either end, so the neighbour always exists. A test should move an item, call RefreshDS, and check that the list keeps the new order and that cDataSource's order matches it.